The network player's body byte is read with a bare literal: 1 means female and anything else means male. The spawn code writes it the same way. Readers and the writer should share one named definition of the encoding, so that changing the body enum cannot quietly break how avatars are dressed across the network.

In the NetworkPlayer code, the avatar's body type is set in two places. One is the avatar setup path, which reads `Body.Value`. The other is `OnBodyChanged`, which reads the new byte. Both do `== 1 ? BodyType.Female : BodyType.Male`. The server side that sets `np.Body.Value` also writes a literal 1 or 0 from `account.body == "female"`. Nothing ties that 1 to `BodyType.Female` except convention. If the enum is reordered, every site drifts on its own. I want each comparison to go through `(byte)BodyType.Female`, and I want the writer to cast the enum too. That way the byte is always the enum's underlying value.

I considered changing the NetworkVariable to hold the enum directly. I'm keeping it a byte, because the replicated type and the change callback signature `(byte, byte)` would otherwise change for every peer. The mapping stays the same: only Female's value means female, and any other byte, including unexpected ones, falls back to Male. A test should check that a "female" account produces a female avatar, both at spawn and after a change. Everything else should still come out male.